The workspace creation/deletion report overcounts when a workspace has an odd number of log entries greater than one. Each of that workspace's logs adds another count. It should be counted once, as a creation or deletion according to its final log entry.

Inside the loop over logs, the branch for `individualWorkspaceLogs.Count > 1` with an odd count only checks whether the last entry in `individualWorkspaceLogs` is a creation. It never checks whether the current `log` is that last entry. So every log belonging to such a workspace runs the branch, and `creationCount` or `deletionCount` goes up once per log rather than once per workspace. `creationCounted` or `deletionCounted` also gets the same `WorkspaceId` added repeatedly.

I'll limit both the creation and deletion paths to the iteration where `log` is the same object as `individualWorkspaceLogs.LastOrDefault()`, comparing with `object.ReferenceEquals`. A reference check makes sense because `individualWorkspaceLogs` probably holds the same log instances the outer loop walks, so exactly one iteration matches. Deduplicating with the counted lists would also work, but that depends on how those lists are checked elsewhere, which I still need to look at. A test should give one workspace three logs ending in a creation and expect a creation count of one. It should also cover the same setup ending in a deletion.